In the controller list dialog, pressing or dragging over a part of the list that is not an item, such as empty space below the last entry or the list's chrome, still carries on as if something was grabbed. It probably drags whatever was picked before. A press that misses every item should do nothing, so users do not move controllers by accident.

Four pointer handlers in this dialog hit-test the list and walk up from the hit visual to a ListBoxItem with Utils.FindVisualParent. When an item is found, they set currentController from its Content. When none is found, they skip that block and keep running the rest of the handler. The comment says the item under the pointer wins over SelectedValue. So on a miss, the later code probably falls back to SelectedValue or to the currentController left from an earlier press, and drags the wrong thing. That is the bug: a miss is not treated as "nothing to do".

The smallest fix that keeps the existing flow is an early return right after each lookup when hitItem or selectedItem is null. These handlers already return early when the hit test fails, so this matches. The old null check then always passes. I leave it alone so the change stays small. All four sites need the guard, or one gesture path keeps the stale behaviour. A test should press and move over empty list space and over non-item parts of the list, and check that no drag starts and currentController does not change. It should also check that pressing on a real item still drags that item and not the selected one.